The master-password change window shows its status messages (awaiting background sync, changing the password, password changed, mismatched new passwords, invalid current password, populate all fields) through a bare `Resources` name that it gets from a namespace import of the shared library's properties. Inside a window class that name is easy to resolve to the wrong thing, such as another `Resources`, so the reference is fragile. These messages should plainly and reliably come from the shared library's string table, in the same way as the other windows. The text users see must not change.

Today the window imports the whole `Evvefen.StripLib.Properties` namespace and writes `Resources.X` for each status string. The window sets `Status.Text` in the background worker's UI callbacks, in the completion handler and in the validation branches. A simple name like `Resources` inside a class that probably derives from WPF's `Window` competes with the inherited `Resources` property (a resource dictionary). It can also compete with any other `Resources` type the app project brings into scope. So which one the compiler picks depends on lookup rules, not on what the reader intends. I want each of these references to name the library's resource class on its face.

I see two options. One is to write the full `Evvefen.StripLib.Properties.Resources.X` at every use, which one new onboarding page already does in a shorter form. The other is a using alias. I'll replace the namespace import with `using LibResources = Evvefen.StripLib.Properties.Resources;` and change every `Resources.` in the file to `LibResources.`. The alias keeps the lines short, it can't be shadowed by the window's own member, and it matches what the login window, the password prompt and the Codebook Cloud login window use. Nothing else in this file seems to need the rest of that namespace, but I'll check the build after dropping the import. I must rename all six uses: AwaitingBackgroundSyncCompletionElipsis, ChangingMasterPassword, MasterPasswordChanged, NewMasterPasswordsDoNotMatch, InvalidCurrentMasterPassword and PopulateAllFields. Any one I miss would leave the old ambiguity in place.

Behaviour should be identical: same keys, same table, same threads. A test, or at least a manual check, should confirm three things. An empty field gives the populate-all-fields text. A wrong current password gives the invalid-password text. Mismatched new passwords give the mismatch text. Each must equal the library string for its key.